The setter methods on SunnyPlayerPrefs have names whose meaning is unclear and that do not match their counterparts (GetBool, GetInt, HasKey, DeleteKey). Call sites in services such as LuFeiDataService read as if they do something other than store a string, string array, bool or int, which makes the persistence code hard to follow and review. The setters should carry plain, getter-matching names everywhere they are used, with storage behaviour unchanged.

Today LuFeiDataService writes its owned-skin-child list through SheZhiPaiDaXingZFChuan, the dress-up detail preference through SheZhiPaiDaXingZZu, and the "is new" flag through HaiMianBaoBaoBool. Other services also use HaiMianBaoBaoZShu for ints. Each takes a key, a value and usually an optional flush flag, exactly like a conventional preferences setter, yet nothing in the names says so, while the reads in the same code already use GetBool and GetInt. I am giving the setters names that mirror the getters: SetString, SetStringArray, SetBool and SetInt. Keeping the old names as forwarding aliases would avoid touching callers, but it would leave two names for one operation and invite new code to keep using the unclear ones, so I am renaming outright and updating every caller.

The arguments stay the same at each call, including the isFlush or flushNow pass-through and the places that rely on the default, so the renamed methods probably need to keep the same parameter order and defaults for behaviour to be unchanged. This touches every service that writes preferences, among them ZuoLuoDataService, ShanZhiDataService and YuRenShopService, plus any remaining references, which still need a search. A build is the first check. A test should write a string, string array, bool and int under a key through the new setters and read them back with the existing getters, covering both flush and non-flush calls.